Message boxes misbehave in two ways. When an OK or Cancel callback opens another box, the new message does not reliably appear right away; the box just handled can interfere. The static accessors can also end up addressing one of the specialised boxes, such as the price or image box, rather than the plain one. Chained prompts should show the follow-up message at once, and plain messages should always land in a plain box.

Today `onOkButtonClick` and `onCancelButtonClick` hide the panel and run the callback first. Only after that do they drop the handled entry from `informations`. So a callback that calls `showOk` queues its message while the old entry is still at index 0. Whatever gets displayed then is probably the stale entry, not the new one, and the later `RemoveAt(0)` and `ShowMessageBox` leave things out of step. My fix is to drop the handled entry before invoking the callback, in both handlers. The new box then sits at the head of the queue and shows at once, and `ShowMessageBox` afterwards still advances the queue when the callback opened nothing. I keep the `Count > 0` guard because subclass boxes bypass the queue and the list can be empty.

`Awake` assigns `instance` with `FindObjectOfType(typeof(UIMessageBox))`. That returns any active `UIMessageBox`, subclasses included, and not necessarily the object waking up. Setting `instance = this` makes the last plain box to wake the one addressed. This relies on the subclass boxes defining their own `Awake`, which I should confirm. A test should chain "First" into "Second" and check that the label reads "Second" after one tap. It should also show a plain message after a late-instantiated plain box wakes, and check that the icon-amount box's label is untouched.